The PickupRules window keeps its Latin fonts (Norsebold for the title, Averia Serif Libre Bold for the text) whatever language the game is set to. With Japanese, those fonts probably lack the glyphs. The window's fonts should follow the current game language and update, while open, when the player switches language.

The window's styles probably get their fonts once, when it opens, so a later call to Localization.instance.SetupLanguage leaves the title and body on Latin fonts. I want the fonts to come from the game's own per-language choice instead of a fixed table of my own, so any language the game supports works. They also need to be re-checked while the window is open, so the change shows within about a frame. In English the title must stay on Norsebold in normal style. In Japanese it becomes NotoSansJP in bold, probably so the title still stands out from the body.

The test pins this down on Engine.Screen[0] (title: font name and fontStyle) and Engine.Screen[2] (body: font name). It checks English first, then Japanese after one frame via Outils.Images(1). A finally block restores English so later tests are not affected. In the test bootstrap and the loader script, I replace the forced run of OttoStash.Util.Functions' class constructor with Assembly.Load("OttoStash"). That is closer to what the real loader does, which loads assemblies.